The Hero script resets rotations through the obsolete Quaternion.EulerAngles, which raises deprecation warnings and hides intent, and it writes zero rotation inconsistently. Clean this up so zero-rotation resets read clearly and consistently, with behaviour unchanged, in line with the cleanup elsewhere.

In Hero, ontimer19 disables timer 19 and snaps hero_trans.rotation back to zero through Quaternion.EulerAngles(0, 0, 0). That call is obsolete in Unity and produces a compiler warning. Further down, the branch that arms timer 19 with interval 20 also clears vars.rotstart using Quaternion.Euler(0, 0, 0f). Both mean "no rotation", yet they are spelled two different ways, and one uses a deprecated API. Since all angles are zero, the radians-versus-degrees difference between the two calls doesn't matter. Both already give the identity quaternion, so Quaternion.identity expresses the intent directly and keeps the result the same.

I'm not rewriting EulerAngles as Euler with zeros. That would still be a roundabout way to say identity. Other scripts in this cleanup do the same thing: disableAnimator, bow, and the Vector2.zero replacements in the UI scripts. I'll probably grep for any remaining EulerAngles calls. A test only needs to confirm that the hero's rotation and vars.rotstart still end at identity after timer 19 fires and after the reset branch runs.